Attribute lookups on XML nodes are written in two styles: some call `.Item("...")` explicitly and others index the attributes collection directly. The version reader and writer, and the attribute reads in the BWX handler, should use the direct-index style. This is a readability cleanup, and behaviour must not change.

`GetXMLFileVersion` and `SetXMLFileVersion` look up the `VER` attribute with `Attributes.Item("VER")` on `m_oDoc.FirstChild`. In VB, `Item` is the default indexed property of the attributes collection, so `Attributes("VER")` is the same call. It returns Nothing when the attribute is missing, just as before. That means the existing guards keep working. The reader still returns 0 when `VER` is absent. The writer still appends a fresh `VER` attribute through `CreateNode` only when none exists, before setting its value. I'm changing only the lookup expression and leaving the surrounding logic alone, including the implicit string/integer conversions.

The same spelling appears in `BwxHandler` for `V`, `TM` and `N`, so I'll switch those too and keep the style uniform. Those reads and the `V` write dereference `.Value` directly, so they still throw on a missing attribute, exactly as they do today. Other `.Item(` attribute uses elsewhere in the project probably deserve a look. A test should confirm that writing a version and reading it back returns the same number, and that a document without `VER` still reads as 0.